The data-access classes still wrap their exceptions through the old VSTLError helper on basGen. The error-wrapping entry point is now LANVOVEXError, and every caller should use it so that failures are reported consistently across the application. In the subsidy details data class every method's catch block (GetRecord, InsertUpdateRecord, GetList, GetRecordForReceive, GetSubsidyDetails, GetListInspectionAuthorised, GetListForFeightAuthorised) still calls the old name. Switch them to the new name, keeping the method name and module name passed exactly as today, so errors from this class are raised the same way as from the rest of the data layer.

Every public function in dSubsidyDetails follows the same pattern. It builds a query or takes a DataTable, calls OpenDataTable or UpdateDataTable, and in its Catch block throws whatever basGen.VSTLError returns. It passes the exception, the function's own name as a string, and gModuleName. This class uses the three-argument form. Some sibling classes, such as dHotKey, dHoliday and dCustomerFields, pass an extra True, but this one never does.

The need is a rename of the error-wrapping entry point. The same swap is being made in dHotKey, dHotKeyUser, dsubsidyRecDetails, dHoliday, dIntroducer, dCIBILGapDataEntry and dCustomerFields, so this file has to follow or it will sit on the old name alone. I should check that basGen really exposes LANVOVEXError with the same (exception, routine name, module name[, flag]) signature before relying on it. I should also check whether VSTLError is kept as an alias or dropped. If it is dropped, every leftover caller breaks the build, which makes a project-wide search for VSTLError the real completeness check.

I am doing a straight call-site replacement. One alternative is to leave the calls alone and keep VSTLError as a thin wrapper forwarding to the new function. That would leave two names for one thing and invite new code to pick the wrong one. Another is to pull the Try/Catch into a shared helper, but that would reshape seven methods for no gain. Keeping each call identical apart from the function name limits the change to the name and keeps it easy to review.

There are edge cases to keep intact. The routine-name strings must stay exactly as they are. For example, "GetListForFeightAuthorised" keeps its existing spelling, because log or error text may be matched on it. I will not add the True argument that other classes pass, since this class never passed it and adding it could change how the error is handled. The queries, including the GetIsNullForSQL status filters, stay untouched. Only the Catch lines change.

A test should force a failure in one of these methods, for instance through a bad connection or an invalid pAcno path. It should assert that the thrown exception is the one produced by basGen.LANVOVEXError, that it carries the routine name such as "GetSubsidyDetails" and the module name, and that the inner exception is preserved. A build-level check that no VSTLError references remain anywhere in the data layer would catch files missed by the sweep.